When a rectangle in a sketch is offset by 2 and the sketch is then extruded by 5, the result is wrong. The test for this case expects a single face between the two offset loops. But the sketch actually has two faces: the ring between the rounded outer offset and the rectangle, and the island inside the inner offset. Each should become its own solid next to the other. The swept body must come out as two separate solids with correctly nested regions, each with the right volume. The test should check exactly that, so region mistakes in extrusion are caught.

Today the test selects the rectangle's four lines, runs Offset with a distance of 2, and pops the command mode. It then ends the sketch, extrudes it by 5, and computes the volume of the whole brep with ComputeProperties. That volume is compared against 5 × (4 × perimeter + 4π − 16). That figure is the area of the rounded outer offset less the sharp inner offset, as if the sketch held one face bounded by the two offset loops. It is not what the sketch holds. The rectangle stays, so the faces are the ring between the outer offset and the rectangle and the island inside the inner offset. The old expectation encodes a shape the user never drew. It probably only matched because of how the extrude was fed and how the resulting regions were labelled.

Feeding comes first. The offset tool leaves its new curves selected. Extrude then probably works from that selection rather than from every curve, which would explain the single face between the loops. I'll clear the sketch selection after popping the command mode, so Extrude sees all curves and builds the real faces.

The bigger cause is in the sweep construction. The sew's region nesting keeps the side of a closed shell's first faceuse in the shell's region and moves the other side to a new region. FlipFacesOrientation turns a face but not the order of its faceuses. So a side face, a profile face or a cap can lead its shell with the faceuse that points into the solid, and the solid's inside gets labelled as outside. With two disjoint solids this goes visibly wrong. The construction code will make each swept face lead its shell with its upward faceuse, the one facing out of the solid. That fixes the cause where the faces are built, rather than patching regions after sewing.

A total-volume check alone is too weak. A mislabelled region could still give a plausible sum, or one solid could swallow the other. So the test will also count the shells on the infinite region, which should be 2 for two solids beside each other. For each finite region, it copies that region's faces into a fresh brep with the same tolerance and computes that lump's volume. The region order is not something I want to rely on, so the lumps are sorted ascending. They are compared to 5 × ring and 5 × island, in that order, within 1.0, because ComputeProperties runs at a 0.25 accuracy.

For the expected numbers, I'll return the four side lengths instead of their sum. The ring is 2 × perimeter + 4π, since the outer offset adds a strip of width 2 along each side plus quarter circles of radius 2 at the corners. The island is (w − 4)(h − 4), taken from the longest and shortest sides. That assumes both sides are longer than 4, which the rectangle in RectangleSketch probably satisfies, though I should confirm. The total is 5 × (ring + island). The manifold check and the check that New Sketch still opens afterwards stay as they were.

Volume is a small static local function, so the whole brep and each lump go through the same ComputeProperties call. The rest of the flow is unchanged: End Sketch, select the sketch, extrude up by 5, accept.